The VSTA integration code does not compile. Both places that first run a step script or a window script pass the globals type to CSharpScript.RunAsync under a parameter name the scripting API does not have. The project needs to build again so these scripts can run with ScriptParameterInfo as their globals.

When stepScriptState or scriptWndState is still null, the code starts a fresh script with CSharpScript.RunAsync. It passes blockCode or scriptCode, the scriptOptions, paramInfo as globals, and the type under the named argument globalType. That name does not match the Roslyn parameter, which is globalsType, so the compiler rejects both calls. The fix is to rename the argument at those two call sites and leave everything else alone: the Wait, the state capture, and the appending to windowScriptCode.

I could pass the type by position or drop it and let Roslyn use the runtime type of paramInfo. I keep it named and explicit so the globals stay exactly ScriptParameterInfo even if paramInfo is a subclass. The same misspelling may appear elsewhere in the file, so I still need to search for it. The stub WelnoRex types added alongside probably exist for the same reason: getting the build to succeed. A test should compile the project and run a step script and a window script that read a ScriptParameterInfo member.